Several test files each carry their own copy of the code that answers Mono's file dialog: wait for the DialogForm, find its owning FileDialog, type the path into the file-name box, press Open/Save. The copies differ slightly, some match the dialog's title and some do not. StartTests also wraps Session.Exit in its own Exit, which other files call. I want a single shared way to answer the file dialog and a single exit path. That way a future change to Mono's dialog handling is made in one place.

In this file a private AnswerFileDialog waits for any form named "DialogForm". It reads the "owner" field to get the FileDialog, sets the "fileNameComboBox" text inside Ui.Do on the form, then clicks "openSaveButton". The ISP test, the backup test and the log tests each do the same thing with small variations. The log tests also have a FileDialog(title) lookup that matches on the form's Text, and their cancel path uses it. On top of that, the language test ends with StartTests.Exit, which is only a pass-through to Session.Exit.

I'll put this into the Ui harness. A private FileDialogForm(title) waits for a DialogForm and checks the title only when one is given. A public FileDialog(title) returns the owner component. AnswerFileDialog(path, title) fills in the name, clicks the button and returns the form. The log tests keep matching on "Select Log File". The other callers pass no title, which keeps their current behaviour of taking any DialogForm. The ISP helper needs the form back so it can wait on !dialog.Visible instead of Ui.WaitClosed, since an Invoke on a closing dialog can hang under Mono. That is why the method returns the form rather than void. One small difference: the log helper set the text inside a Do on the combo box, and the shared one uses the form. Both should marshal to the same UI thread, but that is worth a check.

Here I replace the private helper with Ui.AnswerFileDialog and StartTests.Exit with Session.Exit. Then I drop StartTests.Exit everywhere it is used. The existing save/open DataFlash, log, ISP and backup tests should still pass unchanged, and they are the real check.